The client cannot finish the OTP flow for account creation or password reset. After verifying an OTP there is no way to send a client id with a new password and confirmation to the server. Without this, users cannot complete signup or reset a forgotten password from the client.

Today the user manager exposes CheckUserAvailability and ForgotPasswordOTP. Each posts a RegisterRequest through PostAsJsonAsync and reads the body back as a RegisterResponseModel. Once the OTP step is done, nothing lets the client send the final credentials. The ForgotPasswordInsertUser request class exists but is empty, so I'm giving it ClientId, Password and ConfirmPassword. I'm also adding two routes to OtpEndpoints, "api/identity/user/insert-user" and "api/identity/user/forgot-password-user", plus matching InsertUser and ForgotPasswordUser methods on the interface and the manager.

One option is a single method with a flag. Instead I'm keeping two methods that mirror the existing style: post the request, deserialize into RegisterResponseModel. Both endpoints take the same payload, so I reuse one request type. Like the existing calls, these never check the status code. An error body that doesn't deserialize cleanly would then probably surface as an exception or a half-filled model. Other pieces still need a look: the server controller actions for these routes, and checking that Password matches ConfirmPassword. A test should confirm each method posts to its own route with the three fields and returns the deserialized response.